When exporting from the entity invoice comparator, a failure while downloading the document leaves the screen stuck in its busy state and gives the user no feedback. The busy indicator should always clear, and the user should see an error that the export failed.

Right now the method calls AddIsBusy, awaits ProcessDocumentDownload on the document service, and only then calls RemoveIsBusy. If the download throws, RemoveIsBusy never runs. The exception escapes an async method, so the busy overlay stays up and the user is told nothing. The code after it already treats a null path as "nothing to open", so I declare path as null up front and assign it inside a try. A catch raises an error through DialogService.AlertOnUI with "Export failed.", and RemoveIsBusy moves into a finally so it runs on every path.

The alternative is to only move RemoveIsBusy before the await result. That does nothing for thrown exceptions, so try/finally is the right shape. I catch broadly because any failure here should surface the same way. After a failure, path stays null, and the later check should skip opening the file and reporting success. That check still needs a look to confirm it. A test should make ProcessDocumentDownload throw, then assert the busy count is back to zero, the error alert fired, and no file open or success message happened.